In the organisation picker, a pre-selected org that sits more than one level deep stays hidden: only its direct parent opens, and higher ancestors stay collapsed. Also, pressing Select before any node is chosen should do nothing instead of failing.

While building the tree, when an item's ORG_ID matches _orgUnit.ORG_ID, the code marks the node selected and expands only node.Parent. Any ancestor above that stays collapsed unless something else opens it, so for a deeply nested org the selection sits out of sight. I want to walk up the Parent chain as TreeViewItem and expand every level until it runs out. This is simpler than adding a separate pass after the build. It does assume the ancestors are already attached when the match is found, which probably holds because the tree is built top-down, but I still need to check that. The O(n²) child lookup is a separate issue and I am leaving it alone.

In MethodSelect, _treeView.SelectedItem is cast to TreeViewItem and then used, even though nothing may be selected yet. A null check that returns early fixes that. Tests should cover a third-level org with all of its ancestors expanded, and Select with no selection doing nothing.